When the validated flag or the executing user is null, the update that marks automatic volume printing builds a WHERE clause with "validado =" or "usuarioexecutor =" and no value after it. Those rows should still be matched and updated instead of producing invalid SQL.

The WHERE clause is built by appending pValidado.ToString() and pUsuarioEmissor.ToString() straight after "validado =" and "usuarioexecutor =". For a null int? that ToString gives an empty string, so the SQL ends in a bare "=". The comment above it pushes that onto callers by saying both arguments need a value first. Callers probably take these values from grouped rows, which can contain nulls, since DISTINCT ON puts null values into their own group. So I want each of the two columns to be matched with IS NULL when its argument has no value, and with "= value" when it has one.

Using a sentinel such as 0 or COALESCE would not match real null rows, or it would match the wrong ones. The guard separacaovolumeimpressaautomatica = 1 stays in place, so a repeated call still touches nothing. A test should cover each of the two columns being null on its own, both being null, and both having values, and it should check that only the matching rows move to 2.